A freshly started city has no end-to-end check. Nothing confirms that playing it at full speed renders frames, steps the simulation and logs no errors or exceptions. Nothing confirms that the in-game clock starts at the city's configured date. A new map has no saved data to set the clock from, so it can show the wrong date. Add a regression test that covers both, alongside the time-panel simulation tests.

A new game does not read saved data, so nothing sets m_timeOffsetTicks the way SimulationManager.Data would. That probably leaves m_currentGameTime far from m_metaData.m_currentDateTime. In the new-game branch of LoadingManager I set the offset from the metadata date minus the current frame index times m_timePerFrame. The other way would be to patch the clock inside the simulation step, but that would diverge from how loaded saves get their offset. The test asserts that game time and the metadata date are within one day of each other, using Duration so that either sign passes.

For errors, I hook Application.logMessageReceivedThreaded rather than logMessageReceived. Managers are stepped on the simulation thread, so errors can be logged off the main thread. The collector locks the list, counts Error, Exception and Assert types, and records the condition and stack trace so any failure is readable. I remove the hook in a finally block so it cannot leak into other tests. I run GameLevel.Run(300) and require the frame index to advance by at least 300, which shows the simulation really ran. Then I assert the error list is empty. Other suites probably need small fixes if this surfaces noise they cause.